In the Win32ListBox class, the message sent when assigning the selected index is named as if it were a "get current selection" message. In fact it selects an item. The misleading name makes the setter look wrong and invites someone to "fix" the value into a real bug. The name should match what the message does.

The class keeps Win32 list box message numbers as integer fields. The one holding 0x0186 is called LB_GETCURSEL, and the selected-index setter sends it with the new index before calling CheckChange. In the Win32 list box API, 0x0186 is LB_SETCURSEL, which selects an item. So the setter already does the right thing at runtime. The problem is only the name. A reader sees a "get" message used in a setter and may change the value to the real get-selection number, which would silently stop the setter from selecting anything.

I rename the field to LB_SETCURSEL, keep its value, and use that name in the setter. Fixing only the setter call would leave a field whose name does not match its number. I also need to check that nothing else in the class still refers to the old name, such as the getter. A test should set the selected index and confirm that reading it back returns the same value and that CheckChange runs as before.